When a DIC string has non-digit characters in its VRO field (positions 2–3), validation throws a FormatException and does not report an invalid result. Validation should fail cleanly with the INVALID_CONTENT error, so callers can handle a bad DIC the same way they handle any other invalid input.

The validator takes the first two characters as the German prefix, then calls Convert.ToInt16 on the two characters at index 2. A non-numeric VRO field makes that call throw FormatException before any numeric check happens. The existing comment already says this. So a malformed DIC escapes the method as an exception and never reaches the error out-parameter. Callers that expect a false return with DICNotValidException.Error set are bypassed.

I'll replace the conversion with short.TryParse. On failure it sets error to INVALID_CONTENT and returns false, which keeps the method's error contract in one place. Wrapping the call in try/catch would also work, but it is heavier and hides intent. One point to check: TryParse with default settings also allows a sign or leading whitespace, so an input such as "-1" or " 1" may still parse. It is probably worth checking whether a later numeric check catches those. Tests should cover a letter in the VRO field, which must now return false with INVALID_CONTENT, and a valid DIC, which must still pass.